If a frame's timer value lands exactly on zero, the game never shows the end screen. The "You saved N people" text is never set, and the round does not finish as it should. An exact hit on a time mark should count as reaching it.

TimerReachedTime checks currentTime < hitTime && previousTime > hitTime. Both comparisons are strict. When one frame's timer equals the mark exactly, the current-side test fails. On the next frame the previous value equals the mark, so the previous-side test fails too. The crossing is never detected. The comment above the zero check even accepts this, and since the timer is clamped to 0 afterwards, an exact zero is probably not rare. The fix is to make only the current side inclusive, using <=, and leave previousTime > hitTime strict. That way the frame that lands on the mark fires once, and the next frame, whose previous value equals the mark, does not fire again. The clamp keeps the zero check from repeating.

Making both sides inclusive would fire twice. The stale comment needs rewording to match the new behaviour. The same helper probably also drives the pressure-time check, which now fires on an exact hit as well; I should check that this is acceptable. A test should cover three cases: landing exactly on the mark fires, crossing past it fires, and the frame after an exact hit does not fire.